The selection-handling code in the legacy inspection-planning command still casts faces and GD&T occurrences to IFingerprintable before it uses them as dictionary keys and values or reads their Fingerprint. These casts are noise now, and they hide type mismatches until run time. Those values should be used directly so the compiler checks them, and behaviour should stay exactly the same.

Today, when the current selection is gathered, each face from GetFaces() and each non-balloon occurrence from GetGdtOccurrences() is stored in _currentSelFingerprintables under an explicit (IFingerprintable) cast for both key and value. Later, the fingerprints for the selected GD&T occurrences come from ((IFingerprintable)g).Fingerprint before they are joined with the additional non-gdt fingerprints from InspectionPlanningHelpers. These casts only help if the face and ICadGdtOccurrence types do not expose IFingerprintable themselves. I'm relying on the interface hierarchy, probably changed elsewhere in this effort, so that these types now implement or inherit IFingerprintable. The same cleanup is being done in sibling files that drop casts on Parent, View, product and GetCadDocument().

The better move is to drop the casts, not to turn them into "as" checks. A hard cast gives a runtime InvalidCastException, and an "as" check would only swap that for a quiet null. With no cast at all, the compiler rejects any type that is not fingerprintable. The dictionary's count, which feeds selectionFingerprintsCount, stays the same as before, and so does the balloon filtering. I still need to confirm that the element type of GetFaces() really converts implicitly to IFingerprintable, and that reading Fingerprint through the occurrence type returns the same value as the explicit interface member did. If it is implemented explicitly somewhere, the meaning could differ. A test should pin down that a mixed face and GD&T selection yields the same fingerprint count and set as before.